The command filter subscribes to its text view's buffer Changed event but never lets go of it. After an editor window closes, the buffer can keep the filter, its text view and its provider alive, and the handler may keep firing for a dead view. The handlers should be released when the view closes.

In the constructor I store textView in _TextView and attach TextBuffer_Changed to _TextView.TextBuffer.Changed. That handler only sets _TextBufferWasChanged, which HandleCompleteWord reads and Exec clears. Nothing ever detaches it. A text buffer can outlive a given view, for example when the same document is open in another view, so the buffer's event list probably keeps this filter reachable well past the view's life. That is a leak, and the handler can still flip state on an object nobody uses.

The view's Closed event is the natural point to clean up, since the filter lives exactly as long as its view. So in the constructor I also attach a TextView_Closed handler to _TextView.Closed. It removes TextBuffer_Changed from the buffer and then removes itself from Closed, so neither subscription holds the filter. Implementing IDisposable would need someone to call Dispose, and I am not sure anything does, while Closed fires on its own. A test should close a view and check that a later edit to the shared buffer no longer reaches the filter, and that the filter can then be collected.